The channel enum is being renamed so that names such as UtcTime, GPSHeight, SpeedKilometresPerHour and GpsHeading become Time, Height, Speed and Heading. This spot in the ADAS library still checks the old names when it decides whether smoothing can run. It needs to follow the rename so the build passes and the check keeps working.

Right now the smoothing gate runs only when no definition is set and the parsed details' AvailableChannels has the Latitude, Longitude, GPSHeight and UtcTime flags. The rename across the shared channel enum removes GPSHeight and UtcTime in favour of Height and Time. Other code already uses the new names: the file parser ORs in Time, the session manager compares against Time, and the parking assist plugin requires Time and Height. This condition has to use the same members, or it either fails to compile or tests flags that no longer exist. The fix is a plain rename, and the meaning stays the same. I do not want to touch the smoothing logic itself.

One thing still needs a look. The parser always sets Time, even when the group has no time channel, so this time check is effectively always true for those files. That behaviour is unchanged. A test should check that a file with latitude, longitude, height and time still takes the smoothing path, and that one missing height does not.